When employees are moved between the unassigned and assigned tree lists on the terminal assignment screen, the checked employee nodes are not taken out of the source tree under Mono. They stay visible and can be moved twice. Each checked employee should leave its source tree on every runtime.

Both move handlers loop over the checked nodes. For each one they call Remove on the root collection, this.UnAssignEmpTreeList.TreeView.Nodes or this.AssignEmpTreeList.TreeView.Nodes, then update the employee list and track the department node. The employee nodes are probably children of department nodes rather than roots. On .NET, removing through the root collection seems to detach the node anyway. On Mono, TreeNodeCollection.Remove only removes nodes that belong to that collection, so nothing happens and the node stays in the tree.

Calling tn.Remove() detaches the node from whatever parent it has, on either runtime. I prefer that over finding the parent collection myself. I apply it in both handlers. The rest of each loop (UpdateEmpList with "add" or "delete", and the departID lookup) should not need to change. Still worth checking: whether a department node that loses all its employees should stay in the tree. A test should move checked employees under a department in each direction and assert they are gone from the source tree.